The test comments in the Velnobex test suite still open with "Job NN:" tags, such as "Job 48:" or "Job 61:". These numbers point to an old work-breakdown list that means nothing to anyone reading the tests now. They add noise and suggest an outside reference that readers cannot follow. I want every test's leading comment to start directly with the behaviour it describes, as a normal capitalised sentence, with the wording otherwise unchanged. This should apply across all the test files, including the orders, favourites, favors, business page, account and payment-method suites, so the comments read consistently.

Each [Fact] in these test classes has a one- or two-line comment above it, and that comment says what the test proves. For example, "Pedidos" lists orders by state, "SEGUIR" opens the timeline, and swiping a favourite asks for confirmation before removing it. Every one of those comments starts with a "Job NN:" prefix. In this file the numbers run from Job 48 to Job 55, and the other test files use other ranges, such as 10–12, 25–33, 45–46 and 61–65. The numbers are not sequential within a file; in the business-page tests, for instance, 31 and 33 come before 28. That suggests they index some external list and not anything inside the code.

The cause is just stale bookkeeping. Nothing in the test code reads these prefixes. The test names and comment bodies already carry the meaning. A reader who meets "Job 52" has nowhere to look it up, so the prefix only costs attention.

There are two other options. I could keep the numbers and explain them somewhere, or I could turn them into trait attributes on each test. Both would keep a reference that nobody uses. Deleting the prefix is the smallest change and keeps the descriptive text exactly as it is. When I remove it, the sentence that follows often starts lowercase, as in "tapping an order opens…", "in \"Cancelados\"…" or "swiping a favourite…". I capitalise that first word so the comment reads as a proper sentence. Comments that already begin with a quoted button label, like "SEGUIR", "Reordenar" or "Calificar", stay as they are after the prefix goes. A comment that begins with a name such as Home's "Favores" keeps its original case. The continuation lines of two-line comments need no change.

For edge cases, I need to catch every occurrence in every test file, not just this one, so I should search the whole test project for the "Job " pattern. That search should also make sure the word does not appear in a way I would wrongly strip, such as inside a string literal or an identifier. Only the leading "// Job NN: " form should change. Everything else stays untouched, including the odd missing blank line before the "Calificar" test after the reorder test's finally block. That spacing is not part of this task.

No test behaviour changes, so no new test is needed. The check is that the project still builds and the suite still passes with the same results. A final search for "Job " followed by digits across the tests should then return nothing.